The timesheet record window's menu tools do nothing when a timesheet record is opened. These include Clear Hours, Toggle Billable, Copy Timesheet, switching between unit and total costs, and the expense, totals and tracking-code views. Users need these commands to work from the record window's menus.

In ActionInitializer, the section headed "The timesheet record's tools (013)" is empty, so TimesheetRecordDialog has no actions registered. Its menu items therefore have nothing to bind to. The fix is one Register call for TimesheetRecordDialog. Most action names map to handlers by convention. Where two menu items share one handler, the entry uses the name=handler form: ViewUnitCosts and ViewTotalCosts both go to mnuToggleUnitTotal_Click, and UseColumnView and UseTabView both go to mnuToggleTrackingCodeView_Click. ToggleExpenses and ToggleTotals also use that form. I use this form rather than renaming the dialog's handlers, so the designer wiring stays as it is.

Registration alone probably isn't enough. The record dialog's ActionManager has to build its interface after Init has added the record's consumers. So the dialog-opening path in JobServices calls CreateInterface after recordSetup. A test opens a library-job timesheet through that path after running ActionInitializer. It invokes Clear Hours from the menu and checks that standard, overtime and double time hours become zero. The existing timesheet tests then need to skip TimesheetFactory.Initialize if the factory is already started.